Test isolation is incomplete: resetting the game's statics between tests only re-runs the initializers of `global` and `van_muw`. Any static field without an initializer keeps whatever the previous test left in it. The new level tests depend heavily on those statics, such as `global.hero_activ`, so their results can change with the order the tests run in. Each test should start from the values the game begins with.

The zombie built for the tests also drops coins, gum and ammo that do not look like loot. Heroes should be able to pick up what a zombie drops, as they do in the game.

`World.New` resets the game's statics by calling `TypeInitializer.Invoke` on `global` and `van_muw`. That re-runs only the field initializers and any static constructor. A public static field declared without an initializer is never written back, so a value set by one test leaks into the next. If one of these types ever lost its initializers, `TypeInitializer` would be null and every test would fail at setup. I would rather capture the real starting state once and put it back each time. A static readonly table in `World` can read every public static field of both types when `World` is first used, before any test has changed them. `New` then writes each value back with `SetValue`. Reading the fields runs the game's own initializers first, so the captured values are the genuine start. This assumes no test touches those statics before it touches `World`, which is probably true because each test begins by building a level.

The snapshot has limits. It holds references, so an array or list that a test mutates in place would stay mutated. Private statics are not covered either. I still need to check whether either type holds such state. A readonly static field would also be awkward to write back, so that is worth checking too.

In `Level.Zombie`, the drop prefabs are created untagged. The heroes' pickup code probably recognises drops by the "loot" tag, so I'll add a small `Loot` helper that makes the named prefab, tags it "loot" and returns its transform. All six drops go through it.

The tests should show two things. A hero selection made in one test must not carry into the next: each test sees the starting `hero_activ`. And a zombie that is shot down leaves loot the heroes can collect.